The CIM query helper swallows every exception, not only failed query results, and turns each one into a collector warning. A real bug, such as a broken fake or a programming error, ends up looking like an ordinary "query failed" warning. Only failures that a query reports in its result should become warnings. Anything thrown should surface, and the tests should stop relying on whichever OS they happen to run on.

Right now `TryQuery` calls `cim.Query(wql, ns)` inside a try block. It returns `Rows` on success and otherwise takes `ErrorMessage` (or "query failed") as the reason. It also catches any `Exception` and formats it as type name plus message, and the comment says this is there for System.Management throwing PlatformNotSupportedException off Windows. That catch is too wide: any exception at all gets quietly demoted to a warning. I'll remove the try/catch. The method will keep returning rows on `Succeeded`, and otherwise it adds a warning with the same code and the message "{wql} ({ns}) failed: {ErrorMessage ?? "query failed"}". Whether the real `ICimQuery` implementation reports an unsupported platform as a failed result instead of throwing still needs a look. If it throws, collectors running off Windows will now throw.

This is why the tests that run the real `WorkstationCollector`, `ServerCollector` and `WifiCollector` against `TestContexts.Device()` have to go. They depended on the host. The scan-job test should build its collectors from the fake laptop CIM, `FakeRegistry` and software fakes. With those fakes it probably no longer gets warnings, so its `NotEmpty(run.Warnings)` check goes, and it should check that the workstation inventory reaches the payload instead. Tests should pin down two things: a non-succeeded result gives null plus a warning carrying the code and message, and a thrown exception propagates.